Every refresh of the online-companies list throws away the old rows without releasing them. Each row's controls, window handles and "more" context menu stay alive. A main window left open and refreshing regularly therefore keeps accumulating handles and can eventually hit the process handle limit. The rows replaced by a refresh should be fully released.

Right now the refresh path calls list.SuspendLayout() and then list.Controls.Clear(), and after that it rebuilds the rows from svc.Online. Clear only detaches the row panels from the list. It does not dispose them. Their child controls (name, info, copy, open, more) keep their handles. Each row's ContextMenuStrip is also created on its own and is never owned by the panel, so it lives on as well. Repeated refreshes leak all of this.

I'll dispose the rows instead of clearing them. I loop while list.Controls.Count > 0 and dispose Controls[0]. Disposing a control removes it from its parent, so the count shrinks each time round. I avoid a foreach over the collection because it changes during the loop. Disposing a panel disposes its children but not the menu, so each row's panel gets a Disposed handler that disposes its menu. The "No companies online yet." placeholder row goes through the same path. A test should grab a row, including that placeholder, trigger RefreshOnline, pump messages, and assert the old row IsDisposed.